The helper that reads a panel's groupBy attribute is named as if it answers yes or no (IsPanelGrouped), yet it returns the group name, with an empty string meaning no group. The misleading name confuses readers of the panel-building code. Rename it so its name matches what it returns.

IsPanelGrouped walks the node's attributes, compares each LocalName in lowercase against "groupby", and returns that attribute's value, or an empty string if none matches. The caller in the "panel" case stores the result in groupName and branches on its Length. So it is really a getter, and the "Is" prefix and the local variable isgroup suggest a boolean that isn't there. I'm renaming the method to GetPanelGroupBy and the local to groupBy. I'm keeping the string return and the empty-string convention rather than splitting it into a bool check plus a getter, because the caller needs the name anyway and the comment there already documents the empty-string meaning.

Behaviour doesn't change. The case-insensitive match stays, and so does the rule that if several attributes match, the last one's value wins. The method is private, so the only caller to update is probably the one in the panel case, but I'll search the class to be sure. A test should confirm that a panel with groupBy="x" still returns "x", and that one without the attribute returns an empty string.